The display-name and update-info code in this class carries noise: an overly qualified call to the byte-to-UpdateInfo decoder and a redundant empty-string prefix in the fallback display text. I want it simplified so it reads cleanly, with no change to what users see or get.

Today the UpdateInfo property decodes UpdateInfoBlock through a fully namespace-qualified call to KBusFlasherTypes.BytesToUpdateInfo, and returns a fresh default UpdateInfo when the block is null. The fallback branch of the display text, used when SubTypeName is empty, builds its string by starting with "" before Version. Neither adds meaning. The prefix is probably there to force string concatenation, but appending " (Build " already does that whatever type Version has. A null Version also turns into an empty string either way.

I am calling BytesToUpdateInfo by its bare name. I still need to check that the name resolves to the same KBusFlasherTypes method through the file's existing imports, and that no other overload or member with that name takes over. I am not touching the SubTypeName branch or the null-block default. This tidy-up goes with similar naming and constant cleanups in the device-type and flasher-status code. A test should check that the fallback text is still of the form "1.2 (Build 34)" and that a null block still yields a non-null default UpdateInfo.